The private helper in the Game class that picks a random color button carries a misspelled name, "getRandromBut", at its declaration and at every call site. The typo makes the code harder to read and to search. It should be spelled correctly, and the game's behavior must stay exactly the same.

The helper getRandromBut is private to Game. It loops until it gets a non-null result that differs from the excluded pExButt button, then returns it. Its callers are all in this class. They are the RUN case of the game-mode switch, which picks _bName and then _bColor excluding _bName. They also include the task-type setter, which colors sWord, and the shuffle loop over buttons. I am renaming the method to getRandomBut and updating every one of these calls in the same edit, so the class still compiles and no old reference remains.

The method is private, so nothing outside the class can call it, and the rename touches no other file. Keeping the "But" suffix avoids widening the change. Unity messages and serialization do not look up private helpers by name, so the rename cannot break inspector wiring. Nothing in the logic changes, which means no new test is needed. A compile check is enough, plus a quick play of the RUN mode to confirm the word and color buttons still differ.